The train enemy is a wall the player can't deal with. It is as tall as a hero and twice as long as it is wide, so the ninja has no way to jump over it. When it crosses the arena, it comes to rest against the far deadzone right where the next walkers appear at x 12, and it is in their way.

I want a train that is low and short enough to clear with a double jump. It should still sit on the ground at its four spawn points, and it should stop far enough out that walkers can appear freely.

Today `Train()` builds the prefab body as 2×2×4, and the four `trans_train` spawners sit at y 1, with the body centred on that height. The ground is a 30×30 box whose top is at y 0. The deadzones are 1 unit thick at ±14 and 30 long. A train crossing east therefore hits a wall whose inner face is at 13.5 and stops inside the band where walkers spawn. Because the body is probably 4 long on its depth axis and 2 tall, a hero can't get over it.

I'll shrink the body to 2×1×2 and lower the spawners to y 0.5, so the train still rests on the ground. I'll also widen the arena. The ground becomes 32×32, the deadzones move to ±16, and their length grows to 32. With a half-width of 1 against a face at 15.5, the train should stop at x 14.5, which is clear of 12.

I could instead raise the ninja's jump or move the walker spawns inward. But the jump affects every other obstacle, and the spawn layout is tied to the wave tables. Resizing the train and moving the arena edge keeps both of those untouched. The deadzone walls keep their height of 4 and centre at y 1, so they still stop anything that reaches them.

A larger arena has knock-on effects. Walkers now take longer to reach a deadzone, so the enemy test that waits for them to be cleared needs more frames, around 440 instead of 400. Anything that places a train by hand at y 1 has to use 0.5 instead. This includes the player test that instantiates one at (0, 1, 11) and the wave test that checks the spawn position. The wave test should pin down that a double jump with ninja_jump lets the hero survive while the train passes beyond x 1.5. It should then check that after enough frames the train rests at x 14.5.